In the album, the new-card hint arrow goes wrong once a player opens a new card that is not the first one in the arrow's list. The wrong card leaves the list, so the arrow keeps pointing at cards that are no longer new. A card seen directly should leave the list, and scrolling toward an upward target should stop cleanly too.

Right now OnNewStateCancle ignores the CardData it receives and always calls NewCards.RemoveAt(0). ScrollToObject always targets NewCards[0], and the comment assumes cards stop being new in front-to-back order. That holds only while the player follows the arrow. If they click a later new card, the head of the list is dropped instead. That head card is still new and the clicked card stays behind. I'll match on the data instead: remove every entry whose CardData.GetCachedCardData(card.LinkedCardID) equals the cancelled data. RemoveAll also copes with duplicates and with data not present. The existing empty-list check that deactivates the arrow stays as it is.

The scroll loop has a similar gap. It bails out only when verticalNormalizedPosition drops below 0, so a target near the top can overshoot past 1 and keep looping. I'll break on either bound. The comment in ScrollToObject needs rewording too. A test should open the album, click a new card that isn't NewCards[0], and assert that it is no longer in NewCards.